A postoffice administrator who calls GET-LOG-FILE without a PostOffice argument should get no log content. Today that case is not pinned down, and it could return the whole server's log file. A postoffice admin must only ever see log lines belonging to their own postoffice.

Right now the LogsAndServicesTests cover a postoffice admin (from PostofficeAdmin()) asking for the SMTP log 990101.log in two ways. Naming their own postoffice, FamI, returns the header plus only the FamI lines. Naming another postoffice, FamIOther, returns an empty string. Nothing checks what happens when the PostOffice parameter is left out entirely. The command handler probably treats a missing postoffice as "no filter" and returns the full file, which is fine for a sysadmin but wrong for a postoffice admin. I need to look at the handler and make it fall back to returning nothing in that case.

In the test I add one assertion, right after the FamIOther case: the same GET-LOG-FILE call without the PostOffice pair must return "". I'm choosing the empty string, not an error message, so the result matches the existing wrong-postoffice case. The following assertions on system metrics and diagnostics still confirm that the other sysadmin-only commands stay restricted.